Three things go wrong in the update-processing code. When a package has licenses, the default license file is looked up using the readmes' default id, so the wrong license can be chosen. Acceptance progress uses integer division and stays at 0 until every request is accepted; it should report a real percentage, so 3 of 4 gives 75. When an update is removed, only the first matching entry leaves the session's response before the loop breaks off with an error. Every entry matching by Id or by Name+Version should go, so no stale duplicates remain.

In the default-license lookup, the code checks that `update.Package.Files.Licenses` is not null. It then reads `update.Package.Files.Readmes.Default` and compares that id against each license's `Id`. This is a copy-paste slip. The license whose id happens to equal the readme default gets picked, or none does, and if a package has licenses but no readmes it probably fails on null. The fix is to read `Licenses.Default`, which matches the null check and the loop that already walk `Licenses`.

The progress getter sets `cpe.Progress = this.updatesAccepted / this.session.UpdateRequest.Count`. That is integer division, so the value is 0 until every request is accepted and then 1, never a percent. I multiply by 100 before dividing. That keeps integer arithmetic and gives 75 for 3 of 4. The existing guard stays as it is, so a null session or an empty request list still reports 100 and there is no division by zero. The counts are small, so the multiplication won't overflow. I'm making the same change in the sibling process and adding the missing `updateModified++` there, so the numbers there move too.

The two removal loops enumerate `session.UpdateResponse` and remove matches from it inside the `foreach`. The first removal invalidates the enumerator. In the first spot, the try/catch logs that exception, so later matches quietly stay. The second spot has no try, so the exception probably escapes. Enumerating a snapshot made with `new ArrayList(...)` lets the removals hit the live collection while the loop walks the copy. I prefer this to a reverse index loop because it leaves the match condition untouched and `UpdateResponse` is already an ICollection. Tests should cover three things: the default license being picked when readme and license defaults differ, progress being 75 for 3 of 4 and 100 for an empty request list, and a response holding two entries that match the same update, one by Id and one by Name+Version, ending with both removed and no exception.